In Control, a few spots still reach the model and view through the long BUtility.Singleton<MVC>.Inst path, even though the same methods already hold local M and V references. This is inconsistent and harder to read. These calls should use the local references without changing behaviour.

In the new-round branch, where M.Round <= 1, and at the start of animateEndGame, the code calls BUtility.Singleton<MVC>.Inst.V.playNewRoundAudio() and sets BUtility.Singleton<MVC>.Inst.M.GameState. The lines right next to these calls already go through local M and V. In animateEndGame those locals come from MVC.Inst.M and MVC.Inst.V. The locals used in the new-round branch are declared earlier in the enclosing method, so I still need to confirm they come from the same MVC instance.

If both paths return the same singleton, swapping in the locals is purely cosmetic. The new-round audio and the ANIMATE_NEW_ROUND and GAME_OVER state changes should happen exactly as before. The one thing to check is whether BUtility.Singleton<MVC>.Inst can ever return a different object than MVC.Inst. If it could, this would be a real behaviour change. I'm not adding any abstraction here, since the locals already exist. A test only needs to confirm that GameState ends up as ANIMATE_NEW_ROUND after a new round starts and as GAME_OVER when the end-game animation begins.